The data-collection opt-in toggle in the settings screen does nothing today. Flipping it neither starts nor stops analytics collection, the choice is not saved, and the toggle does not show the stored choice when the screen opens. Players' consent has to be honored at once, kept across launches, and shown correctly when they come back.

Right now SetDataOptIn and SetDataOptInNoAnalyticsUpdate have empty bodies. The toggle is wired to them, but no setting changes, nothing reaches the analytics service, and nothing is saved. The code that fills the controls from m_settingsData also never sets the opt-in toggle, so the screen ignores whatever is stored. I'll have both methods write m_settingsData.dataOptIn and save it with SaveField under the key "dataOptIn", the same way the other settings are saved. Only SetDataOptIn calls AnalyticsService.Instance.StartDataCollection or StopDataCollection. The NoAnalyticsUpdate variant probably exists so the value can be set without touching the service, perhaps during startup or before the service is ready. Whoever calls it still needs checking.

The new using for Unity.Services.Analytics is needed. I also need to set dataOptInToggle.isOn alongside the other toggles. One risk: setting isOn may fire the toggle's change event, which could call SetDataOptIn and restart or stop collection just from opening the screen. I need to check how the listener is hooked up. Tests should check that the toggle shows the saved value after a fresh launch, and that each method saves the value. Only SetDataOptIn should call the analytics service.